The in-situ audiometry controls (stimulus, talk-over, tone and talk-over status, connection error, print, standby and resume) are reachable only through the in-situ editor's own interface. Callers holding a generic audiometry editor cannot use them. Make them available on any audiometry editor, with the office editor doing nothing and reporting false. Also have the in-situ editor say whether the client has no office audiogram.

Today `IInSituAudiometryEditorDataInternal` declares `CanPerformInSituAudiometry`, `StimulusPress`, `TalkOverPress`, `ToneIsPlaying`, `IsTalkOverBusy`, `HasConnectionError`, `CanPrint`, `Standby` and `Resume`. `InSituAudiometryEditorData` implements them as plain members that forward to `BlInSituAudiogramEditor_ReadOnly`. Code working against the general editor interface probably has to cast or branch on the editor type to reach them. I am moving these members up to the general interface, the one that already has `CanApply`, `Cancel` and `AudiogramDatas`. The abstract base class gives them virtual no-op defaults: getters return false, setters and `Standby`/`Resume` do nothing. The in-situ class overrides each one with its existing forwarding. A separate optional interface would keep the casts I want to remove. Having the office editor return false and do nothing is correct, because it plays no tones.

The in-situ interface keeps its change events and gains `ShouldShowAudiogramWarning`. It is true when the session client has no office audiogram, so the class now needs to store the `SessionNode`. Callers that cast to reach these members should probably be simplified. Tests should check that an office editor returns false everywhere and that calling its setters, `Standby` or `Resume` does not throw. They should also check that the in-situ overrides still forward and still fall back to false when no in-situ BL editor exists.